Saving a new user report fails when the Report folder under the application's startup path does not exist, and the user only sees an error message. The save should work on a fresh install or after someone deletes that folder. The layout still has to end up stored in the database.

When a new user report is saved, the code builds a path under StartupPath plus "\Report\" plus reqqq.myReportFileName. It calls report.Save on that path, reads the bytes into NewUserReport.StiReportFileStream, and then deletes the file. The folder is only scratch space. Nothing makes sure it exists, though, so on a clean machine Save throws and the catch path shows its message. The fix is to create the directory just before saving. Directory.CreateDirectory does nothing if the folder is already there, so no existence check is needed. I take the directory from Path.GetDirectoryName(NewFileName) rather than hardcoding "Report". If myReportFileName ever holds a subfolder, that folder gets created too.

Writing to a temp path or a memory stream would avoid the folder entirely. Still, the existing flow and its comment assume this location, so I keep the change small and update the comment. A test should delete the Report folder, save a report, and check that the database record has the bytes and that no file is left behind.